The converter that turns a V66 edit flag into a V42 edit flag still maps the old member names, such as Add, Delete, None, Update, Reset, UpdateWithoutReset and the misspelled Rigister. The edit-flag enums are moving to a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until this converter follows, the V66-to-V42 path is out of step with the other version converters. Every V66 flag value should come back as the V42 flag with the same meaning, so that edit state survives the conversion.

The conversion function in CCommon takes a V66 EEditFlag and returns a V42 one through a Select Case. Each case pairs one V66 member with one V42 member: Add, Delete, None, Reset, Update and UpdateWithoutReset keep their names, and the V66 member spelled Rigister goes to V42 Register. The comment above the Select says that a value not listed falls out of the Select, and the function then returns the V42 enum's default value. Nothing is logged and nothing is thrown.

The other converters are being rewritten to the same seven members: V54 to V66, V55 to V66, V66 to V401, and V66 to V66s. So the EEditFlag enums in these data-object versions probably now share those names, and the old ones here probably stop compiling. I will replace the seven cases with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapped to the V42 member of the same name. That removes the Rigister/Register spelling mismatch along with the old members. The names now line up, so casting the integer value across would be tempting. I keep the explicit name-by-name Select instead. It matches the sibling converters, and it does not rely on the two enums giving each member the same numeric value, which I have not confirmed.

The fall-through behaviour stays as it is. Any V66 value outside the seven, including an out-of-range integer, still drops to End Function and returns the V42 enum's zero value. Which member that is depends on the enum's declaration order, and I still need to check it. If the V42 enum has a member the V66 enum lacks, or the other way round, the mismatch shows up only as this silent default. So the two enum definitions need a side-by-side look. The comment above the Select still mentions something becoming Register. Once Register is gone, that wording needs revisiting.

A test should take each of the seven V66 members and check that it comes back as the same-named V42 member. A second check should pass an undefined value and pin the default that comes back, so that any later change to that behaviour is deliberate. Callers of this converter, and any code elsewhere that still compares against Add, Update, Register or the other old names, need a search to make sure none remain.